Several identifiers across the game scripts are misspelled: "Desplay", "Souce", "nomal" and "Valume". In the missile script, a local named like a volume actually holds a smoke sprite's scale. These names mislead readers and make searching harder. Correct the spellings and make names match their meaning, with behaviour unchanged.

In missileScript's smoke routine, a local called fadeValume is set from a random value between 0.1 and 0.3. It is then overwritten with 0.4 and passed as both components of the smoke's localScale. The name is misspelled, and it wrongly suggests an audio volume or a fade amount when it is really a scale. Renaming it smokeScale says what it holds. I'm not touching the random assignment that gets overwritten, because changing it is outside a naming cleanup and would risk changing behaviour.

The same misspelling cleanup spans other scripts. homeScript's public launcherValueDesplay becomes launcherValueDisplay, and every caller has to follow: launcherScript, touchPointScript, and homeScript's own Start and level-up code. enemySouce, nomalAnimationCurve and fadeAudio's parameters also get fixed. The local rename is self-contained, and the compile itself checks the method rename. No behavioural test is needed beyond confirming the project builds and smoke still spawns at scale 0.4.